Many view code-behind files under the CSE Round 2, Sowing and MyCSE page views carry stale using directives. Some point at namespaces that look outdated or nonexistent, and this probably breaks or clutters the build. Each file should import only what it actually uses.

This CSE Round 2 view's code-behind imports GalbeNor.Ui.Style, GalbeNor.Utils, an alias I = GalbeNor.Ui.Style.I, and view-model namespaces for MainPageViewModels, NewsPageViewModels and CalendarPageViewModels. None of these seem to belong to this page. Its namespace sits under LoginPageViews.MenuPageViews.CSERound2Views, and the view models it relates to are the MenuPageViewModels and CSERound2ViewModels namespaces, which I keep. Those stale paths probably survive from earlier namespace layouts. I can see the same pattern in sibling views that reference names like VideoPageViewModel.LoginPageViewModel or LoginPageVM. Some view models also still point at GalbeNor.Views.MenuPageViews.CSEViews, which needs to become the full VideoPageViews.LoginPageViews path.

I'm pruning imports rather than recreating the missing namespaces. Adding empty namespaces would only hide the drift. One edge case is the I alias: if any code in the file uses I.Something, removing it breaks the build, so I still need to check that. The same applies to Translations and CustomViews, which I keep. The real test is that the whole solution compiles, including XAML code-behind, and that the CSE Round 2 page still opens.